Progress saved to the cloud from another device is never picked up on this one. Once the player is signed in to Play Games, the game should read the cloud copy and offer the conflict choice. It should check again after a resume. Remote campaigns should also refresh on resume.

Right now Global's Update only ticks PTIAPs and the Facebook interface, so the cloud save is never requested. Sign-in to Play Games happens asynchronously, so a read at Start would probably run before authentication. Instead I poll each frame: if a PTCloudSaveManager instance exists, PTGPGServicesManager reports authenticated, and the last cloud retrieval time is still DateTime.MinValue, I call RequestCloudSaveRead. Using the retrieval timestamp as the sentinel keeps the check cheap, and it lets a resume trigger another read, assuming the manager clears that timestamp on resume. That still needs a look. The null check matters because not every scene has the manager.

I also add OnApplicationPause so that on unpause DDNACampaignManager.OnResumeApp fetches campaigns again. Tests need the cloud-save manager in the boot scene. They should seed a saved game on another device and enter Home. Then they check that the conflict dialog lists both summaries and that either confirmed choice is loaded.